The date-formatting helper in the util class casts its SimpleDateFormat to DateFormat twice, once to set the GMT time zone and once to format. The casts add nothing and make the code harder to read. It should call the formatter directly, with output unchanged.

The method returns null for a null date. Otherwise it builds a SimpleDateFormat from FORMAT_STRING_ISO_8601_NO_TZ, sets its time zone to "GMT" and formats the date, then appends "+00:00". Both the setTimeZone and format calls go through a cast to DateFormat. SimpleDateFormat already inherits both methods from DateFormat, so the cast is noise and changes nothing about which method runs. Dropping it is a readability cleanup, in the same spirit as renaming unclear locals like text2 to requestKey in the OAuth service. The behaviour must stay the same, including the GMT zone, the hardcoded "+00:00" suffix and the early null return.

I am keeping the StringBuilder concatenation as it is. Neighbouring cleanups only touch names and redundant locals, so restructuring further would widen the change without need. The LineNumberTable attribute on the next method is left alone. A test should format a fixed instant and check that the GMT-based string ends in "+00:00" whatever the default time zone is, and also that a null input still returns null.